In the designer, the uint properties NumberDigits and the digit base property always look modified, showing bold in the Property Grid and offering Reset, even when they hold their defaults of 4 and 10. They may also be written out needlessly by designer serialization. Unchanged properties should be recognised as at their default value.

The NumberDigits getter returns (uint)4 when the value is neither buffered nor readable from a native object, and the base property beside it defaults to 10. Both are declared uint, but their DefaultValue attributes are given as bare 4 and 10. C# reads those literals as int, so the attribute holds a boxed Int32. The designer probably compares the property's current value to the attribute's value with Equals, and a boxed uint never equals a boxed int. So the comparison always fails, and the property looks set away from its default.

The fix is to cast the literal to uint inside each attribute, so the stored type matches the property type. I could use the DefaultValue(Type, string) overload instead, but a cast is shorter and matches the (uint)4 already passed to __VCL_Getter_NumberDigits. Other uint or unsigned properties in the file probably have the same mismatch and still need a look. A test should read the DefaultValueAttribute through TypeDescriptor for both properties and assert that its Value is a uint equal to the value the freshly built component returns. It should also check that ShouldSerializeValue returns false on a new instance.